When the service runs on a server whose culture writes decimals with a comma, forwarded latitude and longitude, and coordinates in alert mails, come out with commas. A receiver cannot parse them, and Coordinate's own text cannot be parsed back. Also, forwarding to a property's URL runs unobserved: the cycle continues before the post is answered, and its errors are lost. Coordinates should be written the same in every culture, and forwarding should finish, or fail visibly, before the cycle moves on.

Right now the forwarder fills Latitude and Longitude with Coordinate.Y.ToString() and Coordinate.X.ToString(). Those calls use the current culture, so a server in a locale such as es_UY writes "50,5". Coordinate.ToString does the same through interpolation, and its own comment says the result cannot be parsed back. I'll pass CultureInfo.InvariantCulture in the forwarder and make Coordinate.ToString use FormattableString.Invariant. Changing the process culture globally would be the other route, but I'd rather fix the formatting where it happens.

ForwardingDataToUrl is async void. The caller cannot wait for it, and exceptions raised after the first await never reach the caller. I'll return a Task, and the caller that builds the ForwarderController will call .Wait() so the cycle blocks until the response has been read. Other callers probably need a look too.

For tests, the Service helper should run under LC_ALL=es_UY.UTF-8, use fractional coordinates, and expect "(40.25,50.5)" in the alert mails. The post receiver should delay its answer, so the test can assert that exactly one post exists right after the cycle, without polling.